The small car's controls and end-of-level logic have several faults. When braking, by flag or by holding Space, the rear wheels are stopped but the front wheels keep their last drive torque, so the car still pushes forward. A level counts as parked when only the back of the car is over the bay. Closing the quit dialog with Escape leaves the game frozen. Finishing an earlier level resets saved level progress to that level. Braking should cut all drive, both ends must be on the bay, time should resume, and progress should never go backwards.

In the brake handling, both the `brake` path and the Space key path set `brakeTorque` to 200 on `WheelRR` and `WheelRL` and zero those two wheels' `motorTorque`. Nothing touches `WheelFR` or `WheelFL`, so whatever torque throttle input put there stays applied while the brake lights are on. The fix is to zero the front wheels' `motorTorque` in both places. Brake torque stays on the rear wheels only, as the comment says. The other car script has the same brake pattern with 60 instead of 200 and should get the same treatment. A test should hold throttle, then brake, and check that the front motor torque reads 0. That includes holding the Vertical axis together with Space in the same frame.

The parking check passes the same `hit1` to both raycasts. The back ray's result overwrites the front one, so only the back surface's tag is ever compared with "parking". I'll add a separate `hit2` for the back ray and require both colliders to be tagged "parking". The `&&` still short-circuits, so if the front ray hits nothing, the back ray isn't cast and `hit2` is never read. A missing hit on either side still fails the check. The test should try front missing, front-only tagged, back-only tagged, and both tagged, and only the last should show "level complete".

On Escape, `GameManager.GAME_QUIT` is flipped. The quit dialog probably sets `Time.timeScale` to 0 while it is open, but nothing restores it when Escape closes it again, so the game stays frozen. The simplest fix is to set `timeScale` back to 1 when the flag turns false. I'd rather do that than rework how the dialog pauses. A test should press Escape twice and check that "quit" is drawn, then not drawn, with `timeScale` at 0 and then 1.

The level-complete dialog writes `PlayerPrefs` "Levels" on every redraw as `loadedLevel+1`. Replaying an earlier level therefore lowers unlocked progress. Guarding the write with a comparison against `GetInt("Levels")` makes it raise-only. An unset key reads as 0, so the first completion still saves. The test can set "Levels" to 9, run another frame with the dialog up, and confirm that 9 survives.